When a close of the main window is requested, for example from the tray or during a Windows shutdown, the caller cannot tell whether the user cancelled it. The caller needs to know this so it can act on a cancelled close, such as keeping its own state alive. The same cleanup has to cover two related spots. Saving and restoring the Autosuggest and Autocorrect grid layouts should go through the commands viewer controls that now own those grids. The logging indicator in the bar should show or hide in the way the bar items expect.

Right now `CloseApplication(bool windowsShutdown)` returns void. It has three outcomes. If `IsClosing` is already set, the re-entrancy guard returns at once. If the close goes ahead, it unhooks `tree_HighlightedLinkChanged` from `BoundManager.Manager` and calls `Application.Exit()`. If the close is cancelled, it resets `IsClosing` to false so a later request is not swallowed by the guard. A caller going through the form's interface sees none of this. I want a bool result, where true means the close was cancelled and the app keeps running. The guard path and the `Application.Exit()` path both return false. So false only means "not cancelled here", not "the app is gone". Callers must not read it as a confirmed exit, because a re-entrant call also returns false while the first close is still running. The interface member also changes to `bool CloseApplication(bool isShutdown)`, and every call site probably needs a look to decide whether to use the result.

The layout code calls `RestoreGridLayout` and `GetGridLayout` on `AutosuggestGrid` and `AutocorrectGrid` directly. The grids are now reached through `_commandsViewerStandardControl` and `_commandsViewerAutocorrectControl`. I route both the restore in the load path and the save into `GeneralConfigInfo.AutosuggestLayout` and `AutocorrectLayout` through those controls. The config keys stay the same, so saved layouts should still load. Whether each control's methods match the old grid behaviour still needs checking.

For the logging indicator, the bar item is driven by `Visibility`. I set `bbMacroState.Visibility` to `BarItemVisibility.Always` or `Never` based on `Start.LoggingEnabled` instead of setting `Visible`.

Tests should check three things. A cancelled close returns true and clears `IsClosing`. A second request while one is running returns false with no side effects. A grid layout saved and then restored round-trips through the new controls.